For item view type 8 (one provider, one option), a search result that has no providers_summary block fails while loading, even though the provider data is otherwise usable. Such results should still load, just without a provider logo.

In the view type 8 branch, the code takes providers[0] and then indexes straight into providers_summary, list_of_apps, [0] and provider_image_url before casting the result to string for LoadOneCpOneOptionData. The comment there claims both pieces must be present. In practice some responses probably leave out providers_summary. When that happens, the chained lookup on SafeJsonElement fails, and the whole item never gets built.

I'm using null-conditional access through the providers_summary chain, so a missing piece turns into a null image URL instead of a failure. I'm not adding a separate Contains-style check. The providers[0] read stays as it is, without a count check, because that data is still required. I'll update the comment to say that a missing summary just means no logo. LoadOneCpOneOptionData still needs a look to confirm it handles a null image URL. A test should feed a type 8 model without providers_summary and assert that loading succeeds with an empty logo, and a second test should confirm the normal path still picks up the URL.